When a batch receive pulls images and features off a device's CF card, the grain image should be drawn correctly, with the first grain in the colour the device captured it in. Today the pixel buffer behind that drawing holds one byte more than the bitmap's pixels, which risks a failed or wrong image.

Yspan is sized with ReDim to an upper bound of nBmpSrcWidth * nBmpSrcHeight * 4. VB upper bounds are inclusive, so that gives four bytes per pixel plus one extra element, and the existing comment even calls it "one spare element". That spare was harmless while only indexed parts of the array were touched. But the whole array is copied into the bitmap further down, so it probably pushes one byte past the 32-bit pixel data the bitmap was created with. The copy may fail, or the image may come out wrong. The CF-card path, which draws the images it receives, runs into this.

I size the array exactly by making the upper bound nBmpSrcWidth * nBmpSrcHeight * 4 - 1. I do not trim the length at the copy call, because the array should match the bitmap everywhere it is used. I still need to check that no loop writes to index n*4. The test should batch-receive from a device with the CF card and check that the images are saved and the features land in BDetail.mdb. It should also sample a pixel in the first grain of B_1.jpg, allowing for a small tolerance, to confirm its colour.